The lobby scene's UI setup never wires the town name popup, so its content and name label stay unset. Nothing can show or hide the town's name. The popup should be bound like the other popups, with its content hidden until a town is entered.

This setup code attaches each popup under the camera root using Path<T>(m, Cam + name, ...). Some popups just get Hide. Others get a lambda that binds their inner objects, as the world raid notice does. TownNamePopup is missing from this list, so m_townNamePopup, its m_objContent and its m_lblTownName stay null. Anything that tries to show the town's name on entry would then fail.

I'll add it next to the other popups. Plain Hide is the wrong choice here, because the name shows and hides with its content object, not with the whole popup. So the lambda should bind "content" as m_objContent, find "lbl_town_name" under that content's transform as m_lblTownName, and set the content inactive so nothing is visible before a town is entered. The object names should probably be checked against what TownNamePopup expects. A test could enter a town and assert that the label's text and the content's active state are right, with no exceptions in the log.